Several enums give added member names the same numeric value as members that already exist. Standard through VirtualGroup, the NoLicense/EvaluationVersion members, and Image, ManagedScenario and LimitedOS each share a value with another member; Tenant = 7 is one example. As a result, these values cannot be told apart: formatting, serialization, parsing and switches can give back the wrong name. Every member needs its own distinct value.

In C# two enum members with the same underlying value are the same value. Right now Standard, LogicalGroup, ServerFarm, ServerPool and VirtualGroup sit at 6 through 10. In the license-like enum, EvaluationVersion = 7 matches Tenant = 7, and NoLicense_Unlimited and NoLicense_Limited at 5 and 6 probably collide too. In the flags enum, Image is 2097152, the same as Executable, and ManagedScenario is 4194304, the same as Preset. LimitedOS is bit 27, which I take to be Manager. So ToString, data-contract serialization and round-tripping through Enum.Parse can all return the other name. I will keep the existing, attributed members where they are and move only the colliding names.

For the plain enums I use values that are clearly out of the way. Standard through VirtualGroup move to 1900–1904. The NoLicense/EvaluationVersion trio moves to 10–12, just past VmServerOne = 9. I still need to confirm that 10–12 and 1900–1904 are free in their enums; Choice = 412 sits in the first one. For the flags enum every single bit appears taken, so I use two-bit combinations: 0x3000000, 0x5000000 and 0x9000000. These differ from every single-bit member, but they contain AddOn_FLMSingle's bit 24. Any HasFlag or mask test on those component bits needs a look. The same kind of collision fix belongs in the related enums in other files. A test should check that no two members of each enum share a value, and that each moved name survives a ToString and Parse round trip.